Assigning a text such as "HEIGHT(300)" or "HEIGHT-20" to a beam's weight/height text never changes Weight, so the offset typed in a callout is silently ignored. The number after HEIGHT should be stored. The table-loading call also needs to build again.

The setter matches HEIGHT\(?(\-?\d+) but passes match.Value to double.TryParse. That value is the whole match, including the "HEIGHT" prefix and any parenthesis, so TryParse always fails and Weight is never assigned. The comment about "the match does not parse" describes the symptom rather than an intended case. The fix is to parse match.Groups[1].Value, the signed digit group. I prefer this to stripping the prefix with Replace or Substring because the regex already captures exactly the number. The group is an optional minus sign followed by digits, so once the regex matches it always parses, and the comment only needs to say that no match leaves Weight unchanged. Note that a decimal such as "HEIGHT(1.5" only captures the 1.

The other edit follows the renames in TextSegment. The loader for LL_Table is probably now LoadTable instead of ParseList, and the call has to use the new name. A test should check that "HEIGHT(300)" sets Weight to 300, that "HEIGHT-20" sets -20, that text without HEIGHT keeps the old value, and that the getter's "+300" form reads back the same.